The word-layout code in WordRandomCheck is hard to read. It sets the aspect ratio, caches each letter sprite's transform and renderer, positions the end caps and letters, and stretches the centre background. Along the way it copies values through single-use temporaries with names like val, val2, x, x2, axb and letterSp, and it casts to float an expression that is already a float. I want this cleaned up so the layout arithmetic reads directly. Every position, scale and aspect ratio must come out exactly as it does today.

In several places this code computes a number, stores it in one local, and copies it into a second local before assigning it to a Vector3 component. In the scale block, xScale becomes axb and then sb.x. In the end-cap block, val becomes x and then s.x, and val2 becomes x2 and then s2.x. In the letter loop, val1 becomes x1 and then s1.x. The middle variables add nothing. The names val, val1 and val2 also hide what the numbers mean: the left cap offset, the right cap offset and each letter's x position.

I'll assign the computed value straight to the vector component, and rename the surviving locals leftX, rightX and letterX. In the foreach over letterSprite, letterSp is declared null outside the loop only to be set to the loop variable. I'll use letter directly and drop the outer declaration. Before deleting letterSp, I still need to check that nothing later in the method reads it after the loop. The aspect ratio line casts the result of width / (height + 0f) to float, but adding 0f already makes the division float. I'll drop the cast and keep the existing comment, since it still explains the + 0f.

Nothing in the arithmetic changes, so I avoid any larger rewrite. The Vector3 copy, modify and write-back pattern on localPosition and localScale stays, because transforms return struct copies. The offsets, letterGap use, cap formula ±(numOfChar−3)·0.34, the numOfChar·0.34 scale and the 13-slot assumption all stay as they are. The foreach still increments i the same way. For letterTrans and letterRend, letterSp and letter were always the same object, so the cached values are identical.

A check should pin down that the layout is unchanged. For a 5-letter word the caps should sit at −0.68 and +0.68, the centre x scale should be 1.7, and each letter's x should be offsetX + i*letterGap. A 1920 by 1080 screen should still give an aspectRatio of about 1.78. The cached transforms and renderers should still match the sprites index for index.